Some helper and local names in the Hall of Fame class card code are opaque and say nothing about what they do. The label builder for plaque text lines and the local async delay helper in the QA screenshot routine both carry short names that are unclear. Similar vague locals exist in other UI files, such as the MVP honor card and the duel screen. I want these renamed to describe their purpose, with no change in behavior or visuals, so the UI code is easier to read and maintain.

In `HallOfFameClassCard`, the static method `Ber(string text, int size = 15)` builds a styled `Label`. It wraps `UiKit.Label` in `Palette.Ink` with `Fonts.BodySemi`, passes that through `Ledger.Ell` with 20, and sets a minimum size of (10, 28). The card uses it for the numbers line, the awards line, and either the rank line or the "temporadas en la Serie Nacional" fallback. What the name "Ber" means is unclear, and nothing in it tells a reader that it makes one line of plaque text. I'm renaming it `PlaqueLine`, which fits the `Plaque.*Line` values it displays. The local function `Emb(double s)` in the QA receso routine only awaits a `SceneTreeTimer` timeout. `Wait` says exactly that.

This is a pure rename. The body, the default size, and every argument stay as they are. `Ber` is `internal static`, so other files in the assembly may call `Ber`. I still need to search the project for any such callers and update them. Otherwise the build breaks. `Emb` is local, so its only callers are the two awaits inside the same method, `Press` and the post-`OpenReceso` delay. Both need the new name. I'm not adding an alias for `Ber`, because keeping the opaque name alive defeats the point.

Elsewhere I'm cleaning up names in the same spirit. `doble` in `MvpHonorCard` becomes `badgeFont`. In `DuelScreen`, the flag `inning` becomes `pause`, because it is true when `Pending == "pausa"` and has nothing to do with innings. There is no new behavior to test. A successful compile plus a run of the existing QA receso screenshot flow, checking that the card text and timing match, is enough to confirm nothing moved.